When saving settings on the EV settings form, a blank or non-numeric entry in any of the servo control mode, servo relay, servo start/end distance or EV relay time boxes makes the save click throw an unhandled exception. The user gets no clear feedback. Instead, the save should be refused and the user should be told the input is wrong and nothing was saved.

Right now the EVSet save handler copies the combo box values into destinationInf and then runs int.Parse on five text boxes: textBoxServoControlMode, textBoxServoRelay, textBoxServoStartDistance, textBoxServoEndDistance and textBoxEVRelayTime. After that it calls settingform.saveLog and configini.writeEquipmentConfig. int.Parse throws FormatException on empty or non-numeric text, and that exception escapes the click handler. Nothing is logged or written, but the user sees a crash-style error instead of a message.

I'll put the five parses in one try block and catch FormatException. The catch shows "数据输入有误,请检查." with the caption "未成功保存" and returns before the log and write. That way a partly filled destinationInf is never persisted. The sibling setting forms get the same pattern and the same text, so the messages stay consistent. I'm not switching to int.TryParse for each field, because that would be more code for no better message. OverflowException is not caught, so a value too large for int still throws; that probably deserves a look. A test should type letters into one box, click save, and confirm that the message appears and the config file is unchanged.